In the employment pension section of the generated return XML, the nature-of-payment fields and, for 2023 onward, the employer name, tax reference and address are written into attribute values without the text handling our other free-text fields get. A user who types a character such as an ampersand, a quote or an angle bracket (common in employer names and addresses) can end up with a broken or rejected XML file. Nature of payment also keeps leading and trailing spaces. These fields should be trimmed and handled like other free text, in both the joint and the single-person output.

Both XML builders for the employment pension element append attributes by string concatenation. The joint version writes self and spouse values. The single version writes only self. Nature of payment goes in exactly as stored: the code checks `Trim().Length > 0` to decide whether to emit it but then writes the untrimmed string. The employer name, tax reference and address are emitted only when `TaxYear > 2022`. They are trimmed, but the comment says outright that they are not passed through `GlobalFunction.ChangeText`. Each value is wrapped in double quotes inside an attribute, so any raw quote, ampersand or angle bracket in user input goes straight into the markup.

That is the cause. These are free-text fields a user fills in, and employer names and addresses are exactly where "&", apostrophes and quotes show up. `ChangeText` is probably the project's helper for making text fit to sit inside these hand-built attribute strings. I still need to read its body to confirm what it replaces, but the existing comment sets it against these fields as the normal treatment. The fix is to run every one of these values through it, and to trim nature of payment before doing so, so it matches the employer fields.

I could rewrite these builders around an XML writer so that escaping happens automatically. The rest of the method, though, is plain string concatenation, and the fix has to fit that pattern. Wrapping each value in `GlobalFunction.ChangeText(x.Trim())` keeps the change small and consistent with how the helper is meant to be used. It also leaves the numeric attributes alone, since `ToString()` of a double never needs escaping.

The change has to land in both builders: the joint one for self and spouse, and the self-only one, where nature of payment and the three employer fields for self get the same treatment. The comments above the blocks describing "no trimming or ChangeText" and "not passed through ChangeText" have to be rewritten, or they will contradict the code. The `TaxYear > 2022` gate stays as it is, and so does the emptiness test on each field, so a blank or whitespace-only value still produces no attribute.

There are a few edge cases. Trimming nature of payment means leading and trailing spaces now disappear from the output. That looks like the intent, but anything that compared the exact raw string downstream would see a difference. If some stored values were already escaped before reaching this point, `ChangeText` could double-escape them, so I should check where these strings are loaded and whether anything pre-processes them. The reading side is worth a look too. If whatever consumes this XML decodes entities, round-tripping is fine. If it expects the same raw form that `ChangeText` produces for other fields, it is probably consistent already.

A test should build the element for both the joint and the single path, with an employer name containing an ampersand and a double quote and a nature of payment padded with spaces. It should assert that the result parses as well-formed XML and that the parsed attribute values equal the trimmed originals. It should also pin down that for a tax year of 2022 none of the employer attributes appear, while for 2023 they do. Finally, it should check that whitespace-only inputs still emit no attribute.